Several private component-reference fields in the `ItemsFunctions` class have misspelled names. `s_AeroplaneSufraceAnimator` should read "Surface", and `s_AeroplaneUserContoller2Axis` and `s_BikeContoller` are missing an "r" in "Controller". The aeroplane one also does not match its type, `AeroplaneUserControl2Axis`. These typos make the fields hard to search for and easy to mistype, and they read badly next to the correctly spelled types. Please fix the spelling so each field name matches its component type. Runtime behaviour must stay exactly as it is.

The class keeps cached references to vehicle components. For bikes, it fetches the `BikeController` with `GetComponent` during setup. For airplanes, it fetches the `AeroplaneControlSurfaceAnimator` and `AeroplaneUserControl2Axis` the same way. Later, in the block that toggles the vehicle on or off, it sets each component's `enabled` to `active`. Three of the fields are misspelled: "Sufrace", "Contoller", and "Contoller2Axis". The last one also drifts from its type name, `AeroplaneUserControl2Axis`. Nothing is broken functionally. The names are simply wrong, and anyone grepping for "Surface" or "Controller" misses them.

I'll rename `s_AeroplaneSufraceAnimator` to `s_AeroplaneSurfaceAnimator`. For `s_AeroplaneUserContoller2Axis`, I'll use `s_AeroplaneUserControl2Axis` rather than `s_AeroplaneUserController2Axis`, because matching the component type exactly is the least surprising choice. `s_BikeContoller` becomes `s_BikeController`. Each field is used in three places: its declaration, its assignment in the setup branch for the "Bike" or "Airplane" tag, and the `enabled` toggle in the activation code. All three must change together or the class won't compile.

The fields are private, so Unity serialization and other classes shouldn't be affected, and no inspector data is lost. Still, I'll do a quick project-wide search for the old spellings in case something touches them by name through reflection or strings. That's unlikely, but cheap to rule out. I'm deliberately leaving the public `VechilesHP` alone. It has a similar typo, but renaming a public serialized field could drop inspector values or break callers, so it needs separate handling.

No logic changes, so a test only needs to pin down that behaviour stays the same. Spawning a bike and an airplane should still find their components. Toggling activation should still enable and disable the `BikeController`, the surface animator, and the 2-axis user control as before. A clean compile plus a quick play-mode enter and exit of each vehicle covers it.